Listing endpoints for filters and filter options refuse requests that leave out the `filtros` or `orden` query parameters. This affects the configuration filter list, the filter options list and the company filter options list. A client that only wants the first page, with no filtering or sorting, gets a validation error instead of the list. Both parameters should be truly optional, like `pagina` and `elementos`, so a plain GET on these lists works.

In `AccionFiltrosDameListaAsync`, `AccionFiltrosOpcionesDameListaAsync` and the company variant, `p_filtros` and `p_orden` are declared as plain `string` and bound with `[FromQuery]`. `p_pagina` and `p_elementos` sit beside them as `int?` with defaults. With nullable reference types on, MVC probably treats a non-nullable reference parameter as implicitly required. That means omitting either query string fails model validation before the use case runs, even though neither carries `[Required]`. The route codes are meant to be required and already say so explicitly, so they stay as they are.

The narrowest fix is to declare `p_filtros` and `p_orden` as `string?` on all three actions. That states the intent at the parameter itself. Switching off the implicit-required behaviour globally in the MVC options would be broader: it would quietly change validation for every other action and model in the project. Giving the parameters a `= null` default without the annotation would only trade the error for a nullability warning. The same reasoning applies to the `Valor` properties on the option request models, which need to accept an explicit JSON null, so they become nullable in step. I still need to check that the use cases behind these endpoints treat a null `filtros` or `orden` as "no filter" and "default order" rather than dereferencing it. Tests should show that each list endpoint returns 200 with neither parameter present, that supplying them still filters and orders, and that an option whose field `Valor` is null is accepted for a nullable field.